The equation classes for CSA S16-2014 pass their clause or page citation through a parameter named `Section`, and they use a `Normal` priority level. Both need to follow the renamed equation API: citations go through `Reference`, and these checks are tagged `Medium`. That way the project builds again and equations display their source consistently.

In this bolt equation, both branches build the equation with a citation of "Cl. 22.3.1" passed as `Section:` and priority `EQuationPriority.Normal`. One branch includes `TimesFactor` and the other omits it. The shared equation constructor and the priority enum are being renamed. The citation argument becomes `Reference`, which fits better, since these strings include page numbers such as "p. 3-58" and "HSC p. 6-186" as well as clauses. `Normal` is probably giving way to `Medium` in a graded scale. Named arguments break at compile time once the parameter name changes, so every call site has to follow.

I keep the citation text and the argument order the same. I change only the parameter name and the enum value, in both branches. The sibling equation files for beams, welds, stiffeners and end plates need the identical edit. Other files probably do too, so I still need to search the whole project for any remaining `Section:` or `Normal` uses. A test should check that the equation object exposes "Cl. 22.3.1" as its reference and Medium as its priority, with and without the factor.